Two reads on the QSFP-DD module interface give misleading results. When the register-address write to a module fails, the caller still gets the read's status and sees whatever the read left in the buffer. Pinging twice with the same info struct also makes the firmware date string keep growing. Callers need failures reported honestly and a clean date string after every ping.

In I2C_Read, apiI2C_Write sends only the register address, with a start and no stop. Its result is then overwritten by apiI2C_Read, so a failed address write is lost and the read goes ahead on a transaction that never started properly. I'll run the read only when the write returns MPUSB_SUCCES, so a failed write is the status that reaches the caller. The 5 ms Thread.Sleep still follows either way, which keeps back-to-back calls spaced. Because the buffer is now untouched on failure, the I2CRead wrapper in the other file should fill it with 0xFF, the same as an idle bus, so it doesn't pass on stale zeros.

In Ping, DateAndTime is built by appending one character per byte from index 2 up to 0x15, on top of whatever the struct already held. I'll reset it to an empty string just before the loop and update the doc comment on the field to match. That is simpler than making callers clear it first. Tests should check three things: a failed write returns its error code and skips the read; two pings on the same struct give a 19-character string each time; and the date is built fresh even when the field starts out null.